The service layer still writes to the database itself. It opens its own SQLite connections and embeds SQL for saving the day's work statistics and for adding, editing and retiring charts. Every other write goes through the database project's update layer. Because of this, the service has to reference System.Data.SQLite directly, and the statements live away from the rest of the data access, where they are easy to miss.

These writes should move into the database project. The service should only pass values in and get back whether the write took effect. The stored data must not change: one statistics row per day, and charts retired rather than removed.

Today the service's SetWordCounts opens a connection using AtomicDb.Action.ConnectionString. It asks Get.IdForWordCountDate whether the day's tick value already has a WorkStats row, then picks an insert or an update keyed on WorkDate. It binds five values through AddWithValue and ignores the outcome. Chart saving works the same way: SaveChart takes a raw SQL string plus a ChartViewModel, so each caller carries its own insert or update text. The service imports System.Data.SQLite only for this.

I will add three members next to the existing Execute helper in the update class. The first takes the date ticks and the four counts as plain longs, not InformationModel. The database project then does not depend on the service's model, and the seeding loop can pass its synthetic numbers without building throwaway objects. The second takes a ChartDataModel and chooses the statement by Id: zero means insert with Status 1 (active), anything else means update. The update leaves Month, Year, UniqueId and Status alone. The third retires a chart by setting Status to 0 rather than deleting the row, using the existing short Execute overload. Each one returns whether any row was affected.

I reuse the existing Execute(db, sql, params) rather than opening a command inline again. Execute is called while the connection that ran the existing-row check is still open, so the check and the write share one connection. For the chart, I pass the full parameter set to both statement shapes. That means some parameters are unused, such as @id on insert and @month on update. This is probably tolerated, but a test should confirm it. At the call sites the service switches to the new members, drops its SQLite import, and builds a ChartDataModel where it used to build a ChartViewModel. Whether SaveChart has other callers that still need that model still needs a look.

Tests should pin down several things. Two writes for the same day should leave exactly one WorkStats row holding the latter counts. A new chart should be stored with Status 1, and editing it should keep its month, year and unique id. After retiring, the chart's row should still exist with Status 0. Each call should report true when a row changes.